Some toolbar and menu icons in the document editor do not load. The names the code uses to look them up are cut short, or lose the accented letter as in "Proprietà", so they don't match the real resource names. Every icon should resolve by its full, correct name.

This enum lists image names, and the code probably turns them into strings to fetch resources, the same way the image accessors pass nameof(...) to Get. Several members look truncated: crea, elimina, esporta, inserisci and toolbar. They probably come from longer resource names such as crea_nuovo_documento, elimina_documento, esporta_variabili, inserisci_variabile and toolbar_componidoc. The same thing happens in the image accessor classes, where Propriet has lost its trailing à. A name that doesn't match finds no resource, so the icon ends up missing.

I could rename the resources to the short forms instead. But those names probably follow the asset file names, and I would rather keep the assets as they are and fix the code. So I change the enum members and the Propriet accessors to the full names, keeping the à, which C# allows in identifiers.

Any code that still uses the removed members or Propriet has to move to the new names; I still need to check those callers. A test should walk every enum member and every accessor and assert that each one returns a non-null image.